The math evaluator mishandles expressions whose intermediate result turns negative. When a partial result such as -3 goes back into the expression, its minus sign is not read as part of the number. The next step then computes the wrong value. Expressions like "2 - 5 + 1" must evaluate correctly, with either decimal separator.

Insert_Result puts a partial result back into the expression string, so a negative result appears as text like "-3p1". By then, Space_2_Plus and Replace_Plusminus have turned the binary plus and minus into "p" and "m". A "-" left in the string should therefore be a sign, not an operator. The scanning around Calc probably has no single rule for which characters belong to a number and which are operators, so the leading "-" gets dropped or treated as an operator. I want two small character predicates as private extensions on Char. The number test accepts digits, ".", "," and "-". The operator test accepts "+", "-", "*", "/", "p" and "m". This keeps the rule in one place instead of repeating inline comparisons. It also matches the extension style the Strings module is taking on.

"-" is in both sets, so the callers in the scanning code still need a look. They must rely on "m" for binary minus, and a "-" directly before digits must stay with the number. Tests should pin down a negative intermediate that is followed by "p" and by "m". They should also cover a leading negative and both decimal separators.